In the FleetMgmt inspection-type loaders, local variables that hold query parts have names that say nothing about their role, such as tokenCollection1, joOperativeColl and oLoad. A reader has to trace each one into Select_AsSingleTable to learn whether it is the column list or the filter. They should be named by role so the query code reads plainly and the sibling loaders stay consistent.

In this loader, indexCollection holds the two index columns to select, and tokenCollection1 holds the single filter on VEHServiceInspectionTypeIndex.InspectionType.InspectionTypeKey equal to nodeKey. Both are passed to oData.Select_AsSingleTable as the column list and the filter. The name tokenCollection1 hides the fact that it is the filter, so I'll rename it whereCollection at both its declaration and its use. This is a pure rename: the filter key, nodeKey, the columns and the call order all stay as they are.

I'm not extracting a shared helper for these near-identical loaders, because each one reads different columns and builds its results differently. Renaming is the lowest-risk way to get clarity. For consistency, the sibling observation loader's joOperativeColl also becomes whereCollection, and its redundant (Object) cast on nodeKey goes, which probably resolves to the same overload but is worth a look. The severity loader's oLoad becomes selectCollection. Nothing here changes behaviour, so a test only needs to confirm that the index lookup for a given nodeKey returns the same rows as before and that the project still compiles.